The admin-jobs tests check the configuration page's dropdowns and status rows, but nothing checks that the form's field labels show the locale resources' texts. The page should label Merchant ID and Secret key with those display names. The tests should also stop numbering their jobs.

Today the configuration-page test in AdminJobsTests renders the page and checks the selected country and currency options, the TrialExpired status cell, the host URL and the notifications. It never looks at a form label. If the model's display names stopped resolving to the locale resources, the page could show raw resource keys or property names and still pass. I want assertions on the exact label markup for MerchantId and CheckoutSecret, expecting "Merchant ID" and "Secret key". Checking the whole label element also pins the for attribute, so the label stays tied to its input. It is better than checking the bare text, which could match other places on the page.

Separately, the class summary says "Jobs 1-7". The sibling test classes are dropping their job numbers from summaries, regions and test names, so this summary should drop them too and keep only the description.